Reloading a workspace in the player, for example after confirming the workspace dialog, clears the old map render items but never frees their bitmaps. Each reload leaks the map images. Old map bitmaps should be released on reload so memory stays bounded across repeated reloads.

When the workspace loads, this form clears render layer 0 of playerPanel1.RenderPanel.RenderEngine.RenderItems and then adds a fresh Map for each row of EnvironmentTable. Clearing the list only drops the references. Each Map holds an m_Bitmap, and it stays alive until the GC finalizes it, which may be much later. Large map images accumulate with every reload through OnFormWorkspaceOk. I'm giving Map a Dispose method that disposes m_Bitmap when it isn't null. Before the Clear, I iterate layer 0 and dispose each map. Doing it here rather than inside a generic Clear keeps the change local to the one layer known to hold maps.

The foreach casts each item to Map, so this assumes layer 0 holds only Map instances. I should confirm that nothing else is ever added there, or the loop throws. On the first load the layer is empty, so the loop does nothing. A test should reload the workspace twice and check that the earlier maps' bitmaps are disposed and that layer 0 holds exactly one Map per environment row.